The test suite repeats itself. Some behaviours, such as setting defaults and junk-file type and size, are asserted in more than one place, and the fixture carries helpers nothing needs. Each behaviour should be checked once, and service start-up retries should not hide unrelated socket failures.

This file has SettingsTakeDefaultUntilSetAndAfterDelete. It checks that GetSettingValue returns the default until SetSettingValue is called and again after DeleteSettingValue. That round trip is probably covered by another settings test, which I still need to confirm before I drop this one. The junk-file case is clearly duplicated. One test checks FileType and Size for a temp file and an "Other" .tmp file, and a second scanner test only checks which paths were found. I will fold the type and size checks into the second test by writing 1024 and 2048 bytes. It can then assert Other with size 1.0 and TemporaryFolders with size 2.0, and the separate test goes.

In the fixture, LocalPath and CreateDirectory look unused once these tests are gone, so WriteFile can call DrivePaths.ToLocal directly. I still need to search the project for callers first. The retry loop when starting PCSUService currently swallows any SocketException while i < 600. It should retry only on AddressAlreadyInUse, so real start-up errors surface at once.